Preference keys and global event names are typed as raw string literals in several scripts, and a typo in one copy would silently break sign-in prompting, auto sign-in or tutorial messaging. Each name should be defined once and referenced from every place that uses it.

In this script, Start checks PlayerPrefs.HasKey("Prefs_PromptInitialSign") together with authenticateAlways. After the sign-in call it writes the same literal with SetInt. The two copies must match exactly, or the prompt shows on every launch. The social sign-in script has the same problem with "Prefs_AutoSignInSocial" in four places. The indicator script repeats event names such as "IndicatorEnabled" across AddGlobalEventListener and RemoveGlobalEventListener. I'm moving the keys into a shared PreferenceKeys holder and the event names into GameMessages, and replacing each literal with a reference.

PreferenceKeys.PromptInitialSignIn has to keep the exact stored string "Prefs_PromptInitialSign" even though the constant's name differs. Otherwise existing players lose their saved flag and get prompted again. The same holds for AutoSignInSocial and every event name. A test should assert each constant equals its old literal. Other files that use these strings probably need the same sweep.